The game's test suite leaves two gaps. Job 8, where a human German player picks the start units column by column, has no test at all. The first-turn reform of Allied infantry is also only half checked. The present test confirms that infantry the human eliminates on day 1 goes to the dead cards, but it never checks the reform that is supposed to follow. Add coverage for both. The setup test should confirm that each column receives exactly the picked units. The reform test should confirm that the unit comes back at the first American draw when the roll is a 1.

The existing test, FirstDayInfantryEliminatedByTheHumanGoesToTheDeadCards, loads the scene with Play.Scene("Game") and takes the first Allied infantry on an active grid. It drives HitManager through Setup, cardsToDestroy and Close. It then asserts that the card sits in Board.deadCards and appears in Gpm.alliedInfantryEliminatedFirstTurn, and stops there. The comment admits that the reform is still pending. That means a regression in the reform itself, where a 1 brings the unit back one run behind its entry area, would go unnoticed. I want the same test to carry on through the phases.

To do that, I start from NewGame() rather than the bare scene, so the phase flow is properly set up. I store the card's Nuts_GridPosition as entry before eliminating it. I advance with NextTo(Phase.GERMAN_COMBAT) and fix the die by setting UnityEngine.Random.Generator to FixedDie(1). Then a single Next() should land in AMERICAN_DRAW_AND_REINFORCEMENT with the card on entry.gridBelow. "One run behind" probably means gridBelow, so I'll check that it is the right neighbour.

One edge case matters here. If the chosen infantry sits on the rearmost row, gridBelow may not exist. So I filter for units with GetNutsGrid().y < 5, which probably keeps a row behind available. The card also has to be picked before it moves, because its grid changes once it dies. The name and comment change to show that the test now covers the reform.

For job 8, I set GameSetupData.setupAlliedAI = true so the human plays German, then call NewGame and find the GameSetupManager. For each column D0, E0 and F0, I take five cards from setup.table, ordered so that artillery comes first. That guarantees at least one artillery among the picks, since Continue only appears at five picks that include artillery. I tap them, assert that GameObject.Find("Continue") is not null, and tap Continue. Then I assert that Units(Area(column), false) equals the offered list. That pins both membership and order, so the order in which units come out probably needs to match tap order. If it doesn't, I'd relax this to a set comparison. Finally, once setup ends the axis hand should have been dealt, so Decks.axisHandGrid.cards must not be empty. Only this test file changes.